Several controller files in the client carry using directives that nothing in them references any more, such as the DataFieldInformation, Linking, Resources and Logging namespaces. This clutters the headers, adds noise to reviews and hides real dependencies. The imports should be tidied so each file lists only the namespaces it actually uses.

This controller file opens with using directives for Fentavex.TypicalManager.BusinessLayer.DataFieldInformation, Client.Controllers.Linking, Client.Resources and Fentavex.Utils.General.Logging. The class body probably no longer uses any of them, so they are leftovers that suggest dependencies that are not there. A sibling controller that uses DevExpress grids has exactly the same stale block, so I am cleaning both together. Other files in the project get the same sweep, and some of them need Client.Controllers.LibraryDetails or the module namespaces added instead.

I am only dropping directives and touching no code, so behaviour should not change. The one risk is an extension method or type that resolves only through one of these namespaces. Before settling on the removals I still need to check the body for any such quiet use. The check that matters is that the solution builds cleanly with no new unresolved symbols. Existing tests should pass unchanged, and no new test is needed.